The database code no longer lives in the `EraDB` namespaces, so this UI screen's `using EraDB` directives and its fully qualified `EraDB.Data.Skills.Skill` reference no longer compile. The skills list needs to build and fill exactly as before so the project compiles again.

Right now the screen imports `EraDB` and `EraDB.Data.Items` and spells out `EraDB.Data.Skills.Skill[]` for the array it gets from `DatabaseContainer.Instance.ClassDB.GetPlayableClass(data.ClassId).classSkills`. For each skill it creates a `UISkillButtonMini`. Elsewhere `EraDB` is now used as a type, for example `static EraDB GameDatabase { get { return EraDB.GameDatabase; } }`, so it is probably not a namespace anymore. That means the two usings and the qualified name stop resolving.

I'll remove both usings and write the element type as plain `Skill`. This file never touches `GameDatabase`, so it doesn't need the shim property or the `PeltaVo` alias other files use. I still need to check that `Skill` and `DatabaseContainer` resolve from `GameUI` without a using, and that no other type with the same `Skill` name makes the short name ambiguous. The test is that the project compiles and the list still gets one mini button per class skill.